The field that remembers the last search is named `lastSearchRoles`, but it holds a key built from roles, scope and skills, not just the roles. The misleading name invites mistakes when someone edits paging or reset logic. Rename it everywhere so it reads as the whole search key it stores.

Today `lastSearchRoles` stores a composite signature. In one search path it is compared to `searchKey`, which joins roles, collection plus company filter, and skill keywords. In another path it is compared to `signature`. When either differs, the code sets `nextSearchOffset` to 0, clears `preparedBatch`, and stores the new value. So the field has never held only roles, and the name hides that a change in skills or scope also restarts paging.

This is a rename to `lastSearchKey`, alongside renaming `MatchesResumePriority` to `ResumeFilterRank` and inlining `totalText`. I have to update the declaration and every place that reads or writes it: the comparisons, the resets in delete-all, the workspace reload, `LoadTargetRoles`, and the sign-out path that sets it to null. No behaviour should change. A partial rename simply fails to compile, so a clean build plus the existing search-paging tests should be enough to pin it down. Those tests should check that changing any search component resets the offset.